The loading and saving code for MapParameters is cluttered with leftover C-style habits. Locals are declared as null and assigned a line later, and temporaries and readers/writers are explicitly set back to null after use. This makes the load, deserialize and save paths harder to read than they need to be. Tidy these methods so they read as ordinary C#, while keeping what gets read and written, and how errors surface, exactly as it is.

Today the method that fills the current instance from a file declares tempParams as null, assigns it from Deserialize(XMLFileName) on a separate line, copies each field such as layer, field and value across, and then sets tempParams to null at the end. Deserialize declares a StreamReader as null, creates it a few lines later, and sets it to null after Close. The save method does the same with its StreamWriter. None of these null assignments do anything useful. The locals go out of scope when the method returns, so nulling them neither frees anything sooner nor changes behaviour. They only add noise. My plan is to initialise each local where it is declared and drop the trailing nulls. I keep the existing Close calls rather than rewriting the code to use using blocks. A using block would also close the stream when Deserialize or Serialize throws, which is a behaviour change, if arguably a better one. I want this pass to be purely cosmetic.

The edge cases stay as they are. A missing file still throws from the StreamReader constructor. A wrong root element still throws InvalidOperationException. The save method still returns true whenever it returns at all. Nothing outside these methods needs to change. A round-trip test is the right check: save an instance, load it back into a fresh one, and confirm layer, field and value match. A second test should confirm that loading a nonexistent file still throws.